The absences page tests don't exercise the grid the way the page really uses it. The test helper asks for absences with a hand-built JSON period made of plain day strings and no paging parameters. The browser sends something different: the date boxes' values as serialized dates, along with the grid's skip, take and requireTotalCount. The tests also don't check that an absence's dates are edited as dates. I want the tests to load absences exactly as the page does and to confirm the start date column is a date field. Then a mismatch between page and endpoint gets caught.

Right now the Absences helper in the personal tests builds PeriodValue by hand from Day(from) and Day(to). It escapes a literal JSON object with start and end as plain day strings and calls GetPersonStatusByPeriod with nothing else. That isn't the shape the page sends. The grid's load passes paging arguments, and the period comes from two date boxes whose values serialize as full date values with an offset. So the endpoint can pass the test while still failing, or behaving differently, for the real request. Parsing a date-time with offset and ignoring or honouring skip/take are both untested.

I'll have the helper serialize an anonymous object with start and end taken from Today plus the day offsets, using JsonSerializer, so the format matches what the client produces. I'll also add skip=0, take=20 and requireTotalCount=true to the query. Hand-formatting the offset string myself would just copy the page's format from memory, and that's the drift I'm trying to avoid. The expected ids [2, 3] for days 1 to 30 stay the same. The response is still parsed as a plain array, so the endpoint probably still answers with an array even when requireTotalCount is set. I need to check that, and also whether the period is read as a local date so the boundary days don't shift.

In the same test I'll keep the page text in a variable. I'll keep the writable shift type lookup assertion and add one that StartDate is declared with dataType date, which pins the date boxes used for editing. The other test changes this round, around form validation messages, empty report failures and empty cast prints, are separate and need nothing here.